When a directory is expanded while building a directory tree (not an optimized clone) and a specific index is given, its children are inserted at the same position as the directory. The transfer list ends up out of order. Children should follow directly after their parent directory so processing order stays correct.

Today, AddItemToTransfer places the directory item at idx. When the item is a real directory, BuildDirectoryTree is on and OptimizeClone is off, the code then calls AddFilesToListOverride with that same idx. That call probably inserts the children at idx too, which would push the directory itself past its own contents. A parent should come before its children, so this likely breaks the order in which directories get created and files get copied. The fix is to pass idx + 1 so the children land right after the directory. I considered changing how AddFilesToListOverride interprets its index, but that would affect every other caller, so adjusting the argument at this one call site is narrower.

The edge case is idx == -1, which probably means append to the end. Adding one there would give 0 and wrongly insert at the front, so -1 must stay -1. A test should expand a directory at a given index and check that the directory comes first with its children right after it. A second test should confirm that appending with -1 still works as before.